The command that turns old 2D polylines into lightweight polylines reports a count at the end ("2D polilinijų, kurios pakeistos į polilinijas: N vnt."), but the count is wrong. Spline-fit 2D polylines are converted too, but they are left out of the number, so users are told fewer objects changed than really did. The message should count every 2D polyline that was replaced, whichever way it was converted. A 3D polyline in the same selection should still be left alone and not counted.

In Polyline2dToPolyline, each selected Polyline2d goes down one of two branches. Plain ones go through ConvertFrom. Fitted ones are rebuilt as a new Polyline from their exploded lines, get the old layer, linetype and similar properties copied over, and then the original is erased. The `converted` counter only goes up on the ConvertFrom branch. A comment even admits that rebuilt polylines are missing from the message. That is the cause: the rebuild branch replaces the object but never counts it.

The simplest fix is to increment `converted` right after `polyline2d.Erase()` in the rebuild branch, and to drop the comment that is no longer true. Putting the increment next to the erase ties the count to "this 2D polyline was actually replaced". I could count selected objects up front instead, but that would also count anything that ends up skipped. Counting per branch, at the point of replacement, keeps the number honest. Both branches still commit in the same transaction, so the message matches what is committed.

The existing test needs a spline-fit case. The test Polyline2d probably offers no public way to set its type, so I set its private `_polyType` field to CubicSplinePoly by reflection. I still need to confirm that the field name matches. The test selects the plain one, the 3D polyline and the spline-fit one. It then asserts no Polyline2d is left, exactly one Polyline3d remains, and there are two Polylines whose vertices match each source, in creation order. It also checks that the message says "2 vnt.".